Some code cannot compile or lacks vocabulary it needs. Friend access state has no "no state" value. Gacha cards carry a bill icon type, 1 for star and 2 for gold, but there is no named type for it. Both need to be expressible so callers stop depending on bare numbers.

Today eFriendAccessState stops at GAME_PLAYING = -1, LOGIN and LOGOUT, so LOGIN is 0 and LOGOUT is 1. Nothing marks an unset or unknown state, and code wanting a sentinel has no name to use. I'll append NONE at the end so the existing values keep their numbers. That matters because LOGIN is 0 and probably compared against server data somewhere. The same pattern of appending NONE is going into other enums in this pass, like the drift enums and RMCountry.

For the gacha bill icon, ItemGachaUIinfo.BillIconType is an integer where 1 means star and 2 means gold. eGACHYA_PRICE_TYPE already exists, but its GOLD is 0 and STAR is 1, so it doesn't match. I'll add a separate eBuyType with STAR = 1 and GOLD following it. A test should check that (int)eBuyType.STAR is 1, (int)eBuyType.GOLD is 2, and that LOGIN and LOGOUT keep their current values.